The random seed popup is hard to read because its locals have vague names: `num` when building the candidate queue, and `com` and `comNum` in the wheel animation loop. A reader has to trace each one to learn that it is a candidate character index, a pooled moving seed object, or the index captured for that object's tween callback. I want these names to say what they hold, in step with similar cleanups elsewhere in the project. The popup must behave exactly as it does now: the same candidate selection, the same animation and the same recycling of seeds.

In the candidate-filling loop, a random index is drawn with the int overload of `Random.Range` from 0 up to `ReferenceBook.characterItems.Count`, which excludes the maximum. The loop skips the index if it is already queued, if it appears in `nonRandomSeedTarget`, or if it equals the player's current seed (`GameManager.seedInfo.item_num`). Otherwise it enqueues the index, and it stops once the queue holds 30 entries. The wheel loop runs while `wheelSpeed < 3`. Each pass dequeues a pooled object and a seed number, sets the object's sprite, and tweens it. The tween's completion callback resets the object's Y position and puts both the object and its number back into their queues. Nothing here is broken. The names are the only problem: `num` says nothing about what it holds, and `com` reads like a leftover abbreviation.

I'm renaming `num` to `candidate`, which matches the name the daily mission popup now uses for the same idea. I'm renaming `com` to `movingSeed`, after the `movingSeedList` it comes from, and `comNum` to `movingSeedNum`. The comment that says "num falls in 0 to Count - 1" has to follow the rename.

The one subtle point is the closure. `movingSeedNum` is a fresh local declared on each pass of the loop, so each completion callback captures its own copy. The outer `seedNum` is reassigned on every pass. If the callback used `seedNum` directly, all pending callbacks would see the latest value. That matters because several tweens are in flight at once. So I'm keeping the separate per-pass local rather than folding it into `seedNum`.

This is a pure rename, so there is no new behaviour to test. A quick manual check is enough: spin the wheel and confirm that seeds keep cycling and that the final seed is never the current one.